When the device clock and the time server disagree, the daily credit bonus is granted again on every restart instead of once per day. The recorded time of the last bonus should follow the same clock used to decide whether a day has passed.

After granting the bonus, the code adds bonusCredit to Credit_Normal. It then writes DateTime.Now to both LastDailyBonus in BetterPrefs and "lastBonusString_local" in PlayerPrefs. The check for whether a day has elapsed probably compares against currentTime, which likely comes from the time server. If that clock runs more than a day ahead of the phone, the stored phone time always looks at least a day old. Each launch then pays out again. I will store currentTime.ToString() in both keys, so the stored value and the comparison use the same clock.

I still need to confirm that currentTime is in scope here and is the value the elapsed-day check uses. I also need to check whether any other code writes these keys from DateTime.Now. A test should set the server about 25 hours ahead and seed a last bonus from two days ago. Starting the game should grant one bonus, and starting it again right away should grant nothing.